When the carousel's pages are all removed and added back, it stops working: it passes through a single-page state, and afterwards choosing a page no longer centres it or scales the tabs properly. It should recover fully, so that rebuilding the page list at runtime is safe.

Rebuilding the carousel with RemoveAllChildren followed by AddChild for each page probably recomputes the content position after every change. With only one page, the normalised position comes out as 0 over 0 page steps, which is NaN. That value then probably sticks in the scroll state, so a later setCurrentPage with Globals.iActualPage = 9 leaves the content off-centre and the tab scales wrong. The fix I want is for a single page to mean "leave the content where it is" rather than dividing by zero. Clamping the result afterwards would be worse, because a NaN slips past most comparisons.

The existing test already checks centring and tab scales on page 5. I'll extend it to empty the snap, re-add every page, select page 9, and assert three things: Centred(snap, 9), a scale of .8 on tab 9, and .4 on its neighbour, tab 10. I still need to confirm that the scene's carousel dimensions give enough pages for index 10 to exist.